Building a techno object definition means passing every positional field, including several that most definitions leave empty. Derived definitions and tests end up spelling out placeholder values. It should be possible to create one from just name, texts, attributes, audit data and optional variables or handlers.

Right now `TechnoObjectDefinition` has only its positional primary constructor. It takes fourteen values, one of them a string between `Description` and `Attributes` and several arrays, two of them unnamed in the shorter signature. Every derived record and every call site has to supply all of them, even when the extra string and arrays are just empty. I want a protected secondary constructor that takes only the core fields plus optional `Variables`, `EmbeddedVariables` and `Handlers`. It chains to the primary one with `string.Empty`, empty arrays for the two slots it does not expose, and `?? []` for the optional ones, so nothing ends up null.

Putting default values on the primary parameters would force a reorder, because optional parameters have to come last. That would break positional construction and deconstruction, so an overload is cleaner. The overloads differ in required arity (eight versus fourteen), so I don't expect resolution ambiguity. Derived records probably need to chain through the new constructor, and that still needs a look. A test should build a derived definition through it and confirm that every collection is empty rather than null and that `GetAllVariables` works.